The helper that double-quotes connection-string values lives only inside the login page, so shared code that builds connection strings cannot use it. A server, password or database name containing a semicolon, equals sign or double quote would then break the connection string. The quoting should be reusable from common code.

Today the login page's BtnOK_Click quotes the server, password and database values through an internal static QuoteConnValue defined on the page class. That method wraps the value in double quotes and doubles any embedded double quote, so a `;` or `=` inside the value stays part of it and does not start a new key. Because the method is internal to the web page, the SELSARO.HBBB.Common code cannot call it. CommonFunction in SELSARO.HBBB.Common.Util is the shared place for such helpers, and it already holds the OLE DB connection-string conversion. Copying the method there would leave two copies that could drift apart.

So I make it public static on CommonFunction and delete the page's copy. The page then needs a using for SELSARO.HBBB.Common.Util and must call CommonFunction.QuoteConnValue. Other places that build connection strings from user input probably should use it too, and they still need a look. The helper does no trimming, so callers keep calling Trim(). A test should check that an empty value becomes two quotes, that `a"b` becomes `"a""b"`, and that a value containing `;` and `=` parses back unchanged as a single key.